The matrix timeline view model has fallen out of step with the shared editor APIs it relies on. Tag hierarchies are now read differently, building perspective nodes for the grid takes an extra argument, and the frame and thumbnail sort modes have become a single order-based mode. The view model needs to build against these APIs and behave as before. Player and team hierarchy ids must be ready before the first arrange, the row and column grid must be built the same way, and the order sort must still reorder clips by Order.

Today `Init` awaits `_tagHierarchyRepository.GetTagsAsync` twice, once with `TaggingConstants.PlayerTagsHierarchyName` and once with the team name, and keeps the ids before calling `base.Init`. That ordering matters because the first arrange matches sport tags to user tags using those ids. I keep the ordering but read every hierarchy once from `TagHierarchyRepository.Get()`. I materialise the result with `ToList` so it is not enumerated twice. Then I pick out the player and team ones with the `GetPlayerHierarchies` and `GetTeamHierarchies` helpers. This avoids two lookups by name constant. It also keeps the hierarchy classification in the shared helpers rather than in this view model. I still need to check that an edit with no player or team hierarchy yields empty arrays, not an error, so the first arrange still runs.

When both a row and a column perspective are selected, the grid is built from `GetRowPerspectiveNodes` and `GetPerspectiveNodes` on `MatrixEditTagPerspective`, and both now take a boolean after `TaggedClips`. I pass `true` to both. I should check what that parameter controls, so that the nodes come out as the grid expects. The handling that follows, such as dropping the "PPP" node for Box Score against Players, stays as it is.

In the sort switch, the `SortFrames` and `SortThumbnails` cases become `SortMode.Order`, which orders by `c.Order`. Every other mode keeps the source order. The comment above that case still names frame and thumbnail sorts, so I should reword it.

Tests should pin down three things. The hierarchy ids must be filled before the base init arranges. The order mode must sort by Order while the other modes keep the source order. The matrix grid must produce the same rows and columns as before.